The generated controller behind the read-only RideDisplay screen in the tendering area does not compile. Its header pulls in many namespaces that this project probably cannot resolve: procurement metamodels, VCS, perf monitoring, the Fenlalio.CommonLibrary.MVC families and others. Its base class is also named under AlneDex.BLTemplate.Mvc.Controllers, which looks like the wrong namespace. The controller should build against the libraries the project actually references, and it should derive from the business-line controller base where that type really lives. It should keep its current behaviour. Until it compiles, the whole tendering assembly cannot be built or tested.

RideDisplayControllerGenerated is an abstract partial class. Today it opens with a long run of using directives and declares its base as AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase<RideDisplayModel>. Many of those namespaces probably belong to products and libraries this project does not reference. Among them are the Fenlalio.CommonLibrary.MVC.Mvc.* set, the AlneDex.ProcurementProcedureDocuments.MetaModel.* and AlneDex.Procurements.MetaModel.* groups, AlneDex.Basset.Domain, AlneDex.Services.Purchase.Contracts, the PerfMonitoring ones and the VCS client. In C#, a using directive for a namespace the compiler cannot find is an error, not a warning. So each of these is enough on its own to break the build, whether or not anything in the file uses it.

The base class is a separate problem. I believe BusinessLineControllerBase sits directly in AlneDex.BLTemplate.Mvc, not in a Controllers sub-namespace, so the qualified name resolves to nothing. I'll correct the qualification to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<RideDisplayModel> and keep it fully qualified, the way the generated code already writes it. Adding another using would be the other option. But AlneDex.BLTemplate.Mvc.Tendering.Controllers is a nested namespace, so a bare BusinessLineControllerBase could bind to something closer in scope, and the qualified form avoids that.

One alternative would be to add project references, or placeholder namespaces, so the existing usings resolve. I'd rather not. That drags unrelated assemblies into this project just to satisfy imports the file never uses, and stub namespaces would only hide the mismatch. Trimming the imports to what the body needs is the smaller change and the honest one. It leaves MvcLib, TreeModel, ViewElements, Validation, the Marketplace contracts and models, and the BLTemplate service contracts in place.

The risk in dropping usings is quiet, not loud. A missing type gives a clear error. A missing extension-method namespace can also fail to compile, or, worse, let a call bind to a different overload from a namespace that is still imported. I need to check each removed namespace, especially Fenlalio.CommonLibrary.MVC.Helpers, MvcLib.ModelView and the STS restriction elements, against the method calls in the rest of this file. Because the class is partial, other parts carry their own usings, so trimming here does not affect them. Still, any generated part that uses the wrong base namespace has to agree on the base type, or the compiler will reject conflicting base classes.

The same trimming is needed in the sibling generated and hand-written files of this area, since their headers reach for similar unresolvable namespaces. That includes DataSheet repositories, MarkNames, the BusinessLine contracts alias, CollectionModel and EditModel. The screen probably also depends on pieces that must exist for the generated code to link: the RideDisplay model's validator, which the model's constructor sets, and an adapter overload that turns the init answer's list of reply assessments into nodes. Those need to be in place alongside this file.

For tests, the main check is that the tendering assembly builds. Beyond that, a reflection test should assert two things. First, RideDisplayControllerGenerated's base type is BusinessLineControllerBase<RideDisplayModel> from the AlneDex.BLTemplate.Mvc namespace. Second, the class stays abstract. A behavioural test that builds the RideDisplay screen should confirm it still renders read-only, with the model disabled. That would catch any extension-method rebinding caused by the removed imports.